When a VisiTrace v0.1 circuit is imported, any temperature control type given in the file is replaced by the default circuit's value, so the imported data is lost. Imports also fail outright when a circuit has no equipment coordinates or no reference drawings. A temperature control type from the file should be kept, and circuits missing those optional elements should import cleanly.

Right now the conversion copies several properties from circuit.DefaultCircuit() onto the new circuit without condition. That includes TemperatureControlType, so whatever the file set for it is overwritten. MaintenanceTemp already handles this properly: it falls back to the default only when MaintTempSpecified is false. I'll give TemperatureControlType the same treatment using the serializer-style TemperatureControlTypeSpecified flag. That keeps the pattern consistent and leaves the other defaulted properties as they are. Since the flag follows the usual XmlSerializer convention, I expect it to be true only when the element is present, but I still need to check that it is declared and set on this class.

The loops over CircuitEquipmentCoordinates and CircuitReferenceDrawing throw a null reference when the element is absent, because the deserializer leaves those arrays null. Falling back to an empty array with ?? keeps the loops simple and avoids wrapping them in guards. The Connection loop has the same shape and may need the same protection. Tests should cover three cases: a specified temperature control type survives the import, an unspecified one gets the default, and a circuit with neither coordinates nor drawings converts without error.